Nullable numeric and enum attributes in the incident and offer XML models, such as max_amount, weight, currency_skip, repeat, cost, count, sort, duration and quantity, are currently exposed to the serializer as strings and parsed by hand. They should round-trip the way every other attribute does: written only when a value is present and parsed with the serializer's own typed handling. This keeps absent-versus-zero distinct without relying on custom string conversion.

Today each nullable field, for example MaxAmount, Weight or CurrencySkip, has a string proxy property that XmlSerializer binds to. The getter formats through XmlNullable.Text (or ToString for the enum), and the setter parses through XmlNullable.Float, Int or Enum. This moves formatting and parsing out of the serializer into our helpers. Whatever culture and precision rules those helpers apply, which I would still need to check, can differ from the invariant formatting XmlSerializer uses for plain float and int attributes. Enum names also go through a separate path from the other enum attributes like Switch and Currency.

I'll make each proxy the real value type, backed by GetValueOrDefault, and add an [XmlIgnore] bool FooXmlSpecified that returns HasValue. XmlSerializer recognizes the Specified pattern. It omits the attribute when the value is null and, on reading, only calls the proxy setter when the attribute is present, so absent stays null and an explicit 0 becomes 0. A read-only Specified property is enough, because the setter of the value proxy already assigns the nullable. The same edit goes into the quest, weight-group, skip/cost and offer classes. Once nothing calls XmlNullable any more, it may be removable, but other files need a look first. Tests should round-trip null, zero and a fractional value for each attribute, and also an enum value such as a currency_skip.